On the monthly loan statement page, the year and month selectors should visibly show the current Nepali year and month when the page opens. Today the preset values may not appear in the selects, so members can't see which month "View" will load.

The statement page presets the current Nepali month, and "View" already shows this month's receipts. The shared select component's setter, though, calls ValueChanged.InvokeAsync(value) without awaiting it. The setter returns before the parent handles the change, so the component probably never re-renders with the new value. A value set in code can then leave the MudSelect input blank or stale. The simplest fix is to call StateHasChanged() right after invoking ValueChanged, inside the component, so it re-renders its own displayed value. I prefer this to awaiting the callback, since the existing comment shows the fire-and-forget behaviour is deliberate and changing it could reorder how parents react. Other users of the component should still be checked for extra renders.

In the existing test, before clicking "View" I'll wait until the non-empty .mud-select-input values equal the year and the month. I'll take these from ConvertNE.ConvertEToNWithDash(DateTime.Now), splitting on the dash and parsing the month through int.Parse so the leading zero doesn't break the match. The test name will change to say the preset month is shown.